Audit dumps are failing to reach the SQL database in ways that lose or corrupt data. Disposing one SqlUtility wipes the shared logger for every other one. A single SharePoint record with no Workload aborts the whole XML dump. Event times can be read wrongly, or rejected, when the SQL login uses a non-English language. Recycled files are stored under an operation name that does not match deleted files. When a load fails and the dump file is already gone or already in SqlFailed, the failure is never logged. All of these should work reliably.

Today `Dispose` sets the static `m_ErrorAndLog` to null, and the finalizer calls `Dispose`. Because the property is static, one instance being disposed or collected clears the logger that every other instance and the static methods depend on. The catch block in the static path already guards against this by falling back to the logger passed in. The simplest fix is for `Dispose` to leave the static alone. Each constructor still sets it, so it always holds the most recent logger. I am keeping the fallback in the catch, because a static method can run before any instance exists. The comments that warn about the clearing need rewriting to match.

In `AddDataToXMLFile` the filter calls `data.Workload.Equals(...)`. A record with a null Workload throws there, and the dump stops with only the files written so far. Switching to the static `string.Equals` with `OrdinalIgnoreCase` keeps the case-insensitive match. A null Workload then just fails the test, so the record is skipped and the rest are still dumped. The test for this builds 600 records with one null at index 550. The expected outcome becomes two files, e.xml and e_1.xml, holding 500 and 99 records instead of a single e.xml. That test no longer needs its warning about the shared logger.

`CreationTime` is written as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That handles the machine's culture but not SQL Server's. For datetime, that dash-and-space form is read according to the login's language or DATEFORMAT, so under a ydm setting the month and day can swap or the value can fail to convert. Writing it as "yyyy-MM-ddTHH:mm:ss" is ISO 8601, which SQL Server reads the same way in every language. In a .NET custom format the literal T passes through unchanged. The insert test has to expect values like 2026-12-13T09:02:11.

For "FileRecycled" the code rewrites `auditData["Operation"]` to "Deleted". The stated aim is that recycled and deleted files share one operation in the tables, but deleted files are probably stored as "FileDeleted", so the two never line up. I am changing the stored value to "FileDeleted". The display tuple still says "Deleted" with High criticality, which is right for what users see. I should check the queries and reports that group by Operation to confirm they expect "FileDeleted".

In the failure path of `WriteXmlToSql`, the dump is moved into a SqlFailed subfolder with `File.Move`. That call throws if the source is missing or a file with the same name is already in SqlFailed. It also sits before the `errorAndLog.WriteLog` call, so a throw there skips the error log and whatever status follows. I am guarding the move with `fileInfo.Exists` and a check that the target name is free, rather than wrapping it in another try. That keeps the normal case the same and makes the skip explicit. The trade-off is that on a name clash the dump stays where it is instead of being renamed. That is acceptable, because nothing is deleted and the log is still written.

Tests should pin down several things. The loaded insert parameters should carry the ISO time. A failed load should still leave exactly one file in SqlFailed. A tenant with no database settings should have its dump kept in SqlFailed by the same worker. The dump-splitting test should confirm the counts after a null-Workload record.